The test harness cannot drive the History/Korrektur screens yet. Those screens are a chain of modal windows: a selection dialog, then the result grid. A test has to close each of them in turn and still be able to end the program cleanly. It also needs a way to start the program under a chosen culture, because the grid formats numbers differently per culture and tests must be able to pin that down. Without this, History behaviour (per-storage filter, EAN lookup, sum vs. single rows, sorting) goes untested.

Today the App helper starts the program's entry point on a background UI thread with whatever culture the thread happens to get, and Bereit simply calls Start and waits for btnOK on formMaster. Message boxes are dismissed by setting DialogResult through a synchronous box.Invoke and then waiting for the window set to settle. That works for one MessageBoxForm. But I now need to close formHistory and then formHistorySelect, both modal. A synchronous Invoke that ends a modal loop appears to leave Application.Run under Mono unable to return at shutdown, so a later Beendet check would hang or fail.

So I'll pull the closing logic into a public Schliesse(Form, DialogResult) defaulting to Cancel. It posts the DialogResult assignment with BeginInvoke instead of Invoke, waits until the form is no longer among the open forms, then waits for calm relative to the windows open before. The message box answer path reuses it, so both go through the same route. I'll leave a comment explaining why BeginInvoke is used, since it looks arbitrary otherwise. While I'm at it, the alt field moves up with the other fields.

For culture, Start and Bereit take an optional kultur string defaulting to empty, and Start sets ui.CurrentCulture to new CultureInfo(kultur) before starting the thread. The empty string gives the invariant culture, so default runs become deterministic rather than depending on the machine. The test class's Programm helper forwards the culture. Tests should check the formatted grid rows for single and summed views, lager and EAN filters and sort orders. After closing both history windows, the program should still shut down, with Beendet returning true.